The settings check (Tool > 設定 opens on COM1, choosing COM3 with OK saves port 2 to the first line of THERMOLOGGER.dat, then it opens on COM3 and COM5 with Cancel changes nothing) is written out twice, once in TextLogTests and once in DialogTests. The two copies can drift apart. Each test should run one shared check, so the behaviour is spelled out in a single place.

At the moment the UI helper module exposes ChoosePort publicly. It opens Tool > 設定, records which combo index the dialog showed first, picks a port, presses the named button, and waits for the dialog to close. TextLogTests and DialogTests each repeat the same six assertions around it: showing index 0, the file's first line becoming "2", ComPort reading 2, then showing 2, Cancel keeping "2" in the file, and ComPort still at 2. The only real difference is blank-line spacing. Both call form.ComPort, but the form types probably differ between the two test projects. So the shared helper can't take a specific form class. It takes the plain Form for clicking and a Func(Of Integer) that reads the port. I'm avoiding reflection and avoiding an interface on the forms, since both would touch production code.

Once the sequence lives in the module, no caller outside needs ChoosePort, so I'll make it Private. That keeps people from bypassing the shared check. Any other callers of ChoosePort still need a look before I do that. The file wait stays a WaitFor on FirstOrDefault, because the file may not exist yet at that moment. The Cancel check reads line 0 directly, since the OK step has already written the file. Each test method keeps its name and shrinks to Start plus the one call.